The NumChange linear-remap helper has parameters named A_MixNum and B_MixNum, but they are the minimums of each range. The misspelling makes the signature misleading. The names should say what the values mean, without changing the result. A nearby coroutine start is also needlessly wordy.

NumChange maps AxNum from the range A_MixNum..A_MaxNum onto B_MixNum..B_MaxNum. It stores the result in a local and returns it. "Mix" is clearly meant to be "Min", and the same typo appears in the other class that defines NumChange, including its doc comment about dividing by zero when the A bounds are equal. I'll rename the parameters to A_MinNum and B_MinNum in both places and fix that comment. While I'm in there, I'll return the expression directly, since the TargetNum local adds nothing. The arithmetic stays exactly the same: same operands, same order. Division by zero when A_MaxNum equals A_MinNum is left unchanged.

Positional callers are unaffected. Any caller that passes these arguments by name (A_MixNum:) would break, so I need to search for named-argument uses. Separately, the OneLoad branch builds an IEnumerator local only to pass it straight to StartCoroutine. I'll inline it, because the variable is never used again. A test should pin NumChange(5, 0, 10, 0, 100) to 50 and confirm that an inverted target range still maps linearly.